The store/zone sales item import cannot set a sales item's selling price, so prices must be kept up by hand. The import record also ignores the file's waste value. Imports should carry each row's unit selling price and waste flag through to the store's sales item.

The import record object declares ItemCode, Zone, Status, Taxable, Waste and related flags. Its constructor fills the string fields from the values dictionary, but it never reads Waste, so that property stays empty whatever the file holds. Any later step that works out IsWaste from Waste probably sees nothing. There is also no price on the record, so the provider has nothing to store. I'm reworking the provider to check whether the entity/sales item pair exists. It will call InsertForImport or Update with record.UnitSellingPrice, and it needs a Decimal UnitSellingPrice that is filled in the constructor. I'll read it with Field(Of Decimal), the same way the other fields are read, and add the missing Waste read next to it.

The position, action and XML mappings for this import probably need a UnitSellingPrice entry as well, and I still need to check them. I also need to check what Field(Of Decimal) returns when the price cell is blank or missing. If it returns zero, a blank cell could reset an existing price to zero on update. A test should build the record from a dictionary that holds Waste and UnitSellingPrice and check that both come through. It should also check that the price reaches both the insert path and the update path.